The settings dialog view models return tuples with unnamed elements. In GetSnmpSetting and GetProxySetting, the settings object can only be read as Item2, which makes callers harder to read. The returned settings should have a meaningful element name so callers can refer to them clearly.

Right now GetSnmpSetting returns (bool, ConfigurationSectionSNMP) and GetProxySetting returns (bool, ConfigurationSectionProxy). Neither tuple element is named, so callers have to use Item1 and Item2 or deconstruct by position. The doc comments describe the pair as the acceptance flag and the settings, but the signatures don't show that. I'm naming the second element "setting" in both methods. Tuple element names don't change the runtime type, so existing positional uses and deconstruction keep compiling. Callers can now write result.setting, and I'll change any that read Item2 to use that.

I'm leaving the bool unnamed here. The other view models and the dialog service are getting similar names, such as profile, ess/ss and isOk. Whether this file should use isOk too is still open. Because the change is signature-only and the method bodies stay the same, a test only needs to check that the returned flag and settings values are the same as before.